When the FastCGI request handler hits an exception partway through a request, such as a POST with a content type the script cannot handle, it only logs the error and never ends the response. The client is left without a proper answer. A failed request should instead come back as a 500 Internal Server Error.

Today RequestHandler wraps everything in one try, and its catch only writes ex.Message to stderr. The response is ended only on the success path, through output.EndAsync(). Any throw before that point leaves the request unanswered. The binary-mode comment even admits a null "binary" value throws and "the response is not ended here". Temp files are deleted after EndAsync, inside the same try, so an exception can also come from cleanup after the response is already finished. In the catch I need to know whether ending has happened. I'll set a local flag right after EndAsync, and in the catch I'll set the status to 500 and end the response only when the flag is still false. That avoids a second end on a finished response. The upload copy in the other file should also dispose its FileStream with a using block, so a failing copy doesn't leave the temp file open.

For the test, I'll POST with CONTENT_TYPE text/plain and body "x", which the test expects to throw. The response should start with "Status: 500 Internal Server Error\r\n". The urlencoded case before it and the multipart case after it in the same test should still pass.